When a user presses "run now" on the terminal-settings task screen, the retry goes out under a task division value named in an old, inconsistent style. The server console's retries should use the current, descriptive task-division names so each screen requests the right kind of task. This also lets the console stop depending on old libraries it no longer needs.

This screen's RUN case calls RetryTask with TaskPushType.OneDeviceEachTask and TaskDivision.Task_SendTerminalConfig_Terminal. The comment says it retries the selected row's task for one device only, under this screen's task division. The other screens also pass divisions with mixed, unclear names: COLLECT, RecvAppList, Config, Exec, SendMessage, Forced, RETRY. TaskDivision in Dordario.CTM.Server.Context now uses a consistent Delivery*/Collect* naming. For this screen, which delivers terminal configuration, the matching value is probably DeliveryTerminalSetting, the same one the configuration screen moves to. I keep OneDeviceEachTask unchanged, because the push type is not the problem.

The file imports CtmScControl and CtmScParts, but nothing here seems to need them anymore, so I drop them, as the sibling screens do. I should still check the rest of the file for any type from those namespaces before the build breaks. A test should pin down that RUN on this screen sends DeliveryTerminalSetting with OneDeviceEachTask for the selected device.